The main MDI window is now called Panaterm, no longer Welvarex. FrmPara and the other child forms still reach the old name for the close menu, the toolbar and the File-menu enabling. They need to point at Panaterm so the project builds and these controls keep working.

In FrmPara, Load turns off the main window's MnuClose and ToolStrip1 through the default instance Welvarex. It turns them back on at the end, after DispDataSource and before MenuScreen is disposed. MnuFil_Click calls Welvarex.MnuFilEnable(Me) to set the File menu items. The main form has been renamed Panaterm, so these references no longer match it. The same goes for FrmProgMonitor, FrmObjectMonitor, FrmGadj, FrmFitGain2Result and FrmSelretiaSetting, which also use MainMenu1, UpdStat, IsCloseGoing, MdiParent and AddHandler on MnuFil.

I'll rename only the references and leave the enable/disable pairing and its order as it is. I'm not adding an alias or shared property to keep the old name alive, because that would hide the rename and leave two names for one window. I still need to search the whole project for any remaining Welvarex uses, resources included. A check should confirm that opening FrmPara disables and then re-enables Close and the toolbar on Panaterm, and that the File dropdown still updates its items.